Printing an invoice from the preview window has no test coverage. The existing tests drive the main window's print button and its refusals, but nothing confirms that a job actually reaches a printer. We want a test showing that when a user opens the preview for a selected invoice and presses its print button, a real print job completes on the CUPS PDF printer.

The tests already import an invoice, select it in ListView1 and press ToolStripButton11, then answer the dialogs through d. The neighbouring tests, such as EmptyListAndNoSelectionAreRefused, only check what the window refuses or which dialog it raises. None of them looks outside the process to see whether printing succeeded. The preview form, invoiceXP.frmTip1, has its own ToolStripButton1 that sends the document to the printer, and that path goes untested.

I plan to answer the frmTip1 dialog with a callback that, through BeginInvoke, clicks ToolStripButton1 and then closes the form. The deferral lets the preview finish showing before the click. A second answer handler accepts any non-"frm" dialog, probably the print dialog, by setting DialogResult.OK. To check the outcome I count completed CUPS jobs by running "lpstat -W completed -o" and counting non-empty output lines. I take the count before the click, then poll up to 100 times with a 100 ms sleep, and assert that the count rose. Comparing against the baseline rather than a fixed number keeps earlier jobs from breaking the test. The test does depend on lpstat being installed and a PDF printer being the default, which the test environment needs to provide.